When the configured service address points at a server that accepts connections but never answers, the app's main screen hangs on startup, because the background check for pending updates blocks it. When the address is mistyped, the check and the manual update do not cope with the failed call. The app should open promptly even if the server is silent. A mistyped or failing service should let the background check stop cleanly, and the manual update should report "Update failed" rather than crash or hang.

Today the service's OnStartCommand calls DoStuff directly. That puts the server round-trip on the main thread, so a server that never replies holds up startup of MainActivity. The completion handler for GetPendingAufmassUpdates reads e.Result.Length without checking for an error or a cancellation. In the shared update code, GetPendingAufmassUpdatesFinish goes straight to the result as well. When the call fails, reading Result probably throws instead of yielding a failure status.

I'll move DoStuff into Task.Run inside OnStartCommand and keep NotSticky. That is the smallest way to get the check off the main thread without redesigning the service. The notification handler will only look at the result when e.Error is null and the call was not cancelled. GetPendingAufmassUpdatesFinish will call UpdateFail("", "") in the error and cancelled cases. That lets the existing failure path produce the "Update failed" status the UI already knows. One thing still needs a look: whether CreateNotification, or anything else that DoStuff calls, assumes it runs on the UI thread.

The test gets a new step covering both cases. For the silent server, a TcpListener on loopback with port 0 accepts connections and never responds. I point ServiceURL at it, restart the host, and assert that MainActivity starts in under 30 seconds. For the mistyped address, I delete the prepared export and alter the path. I count "Service Stopped" log entries with a small regex helper, restart, and run until that count grows. Then I assert that choosing action_update reports "Update failed".